The form update code checks input against raw numeric bitmasks such as 0x100000, 0x2000000, 0x10000 and 0x40000, or their decimal forms like 1048576, 65536 and 262144. Nothing in the code says which button each number means. Across the form files the same key appears in both hex and decimal, so it is hard to tell confirm from the secondary action, or left from right, and a wrong constant is easy to miss. I want every key check to use a readable key name, with exactly the same input behaviour as today.

Today the menu and dialog handlers in this file pass bare integers to canvas_.CheckKeyPulse and canvas_.CheckKeyRepeat. Four values appear here. 0x100000 confirms a row or closes a screen. 0x2000000 is a second action, for example using an item when pack2.type_ is 4, skipping upgrade time for building2, or opening SubForm 0x4f for a part. 0x10000 and 0x40000 page left and right through list1_ in the chip-model picker. The sibling form files do the same in decimal: 1048576, 33554432, 65536, 262144, and 131072 and 524288 for up and down. The logic is fine. The problem is that nobody can read these checks without a lookup table, and hex in one file with decimal in the next hides how much the files share.

My plan is to replace each key literal with a name and change nothing else. 0x100000 becomes KEY_SELECT. 0x10000 and 0x40000 become KEY_LEFT and KEY_RIGHT, and in the other files 131072 and 524288 become KEY_UP and KEY_DOWN. The unqualified names are probably members of the shared form base class, so every form can use them directly. 0x2000000 is a different bit that already has a name in the UI key definitions, so it becomes kairo.unity.ui.Key.SELECT. I won't invent a second local constant for it. Having two things called "select" is a little awkward. Still, the confirm key and the secondary key stay clearly apart: one is always the bare KEY_SELECT, the other always the fully qualified Key.SELECT. Swapping them would be exactly the kind of silent bug I want to prevent.

I also thought about renaming the secondary key locally to something like a "sub" action. I decided against it. It would add a third vocabulary on top of the existing UI key names, and other files in this same pass already use kairo.unity.ui.Key.SELECT for 33554432. Using the same spelling everywhere matters more than a prettier local name.

I have to be careful about which literals I touch, because not every hex number in these handlers is a key. building2.Check(0x800000) is a building flag test. new SubForm(0x4f) is a dialog type, and chipModels_[0xf6] is a model index. All of these stay as they are. The mode_ == 5 branch guarded by switch1_ keeps its condition and only gets the named confirm key. The wrap-around page arithmetic in the left/right branches does not change at all.

One thing still needs a look: whether kairo.unity.ui.Key.SELECT is an int constant or an enum member. If it is an enum, CheckKeyPulse needs an overload or an implicit conversion, or the call will not compile. I also need to confirm that KEY_SELECT, KEY_LEFT, KEY_RIGHT, KEY_UP and KEY_DOWN are defined with exactly the values they replace, and that every form touched in this pass can reach them.

The behaviour must be identical, so a test should pin down the mapping itself. KEY_SELECT should equal 0x100000, KEY_LEFT 0x10000, KEY_RIGHT 0x40000, KEY_UP 0x20000, KEY_DOWN 0x80000, and kairo.unity.ui.Key.SELECT 0x2000000. A simple behavioural check is also worth having: a confirm press in the list handlers still opens the same dialog, and the secondary key still triggers the item-use or skip paths, not the confirm path.